Across the T-SQL-to-Snow replacers and handlers, code keeps downcasting the context to ReplaceState just to read OriginalNode. The casts are noisy and repeated, and they break at runtime if the context type ever changes. The original node should be reachable straight from the context.

Right now the keep-set swap handler casts ctx to ReplaceState twice. It does so once to pull the original WITH out of a TSqlStat, and again to mark the original node as Migrated. The same cast shows up in the cursor open and execute handlers, the EXISTS catalog-probe replacer, the FOR XML plan reader, the weekday UDF replacers and the drop handlers. One of them spells out the full Zenletia.Common.Tools namespace. This probably means OriginalNode belongs on TSqlToSnowContext itself, or on an interface it exposes, so I can write ctx.OriginalNode everywhere. I prefer that to a helper method that hides the cast, because a helper would still fail at runtime on a context that isn't a ReplaceState.

Behaviour should stay the same. A null or mismatched original still takes the same pattern-match fallback. I'll also drop nearby casts that turn out to be unneeded, such as the TSqlOperator cast on originalAssign.Operator and the IAst cast before MarkTransformation. Existing tests over these replacers should keep passing. Any test should pin down that marking still hits the original node, not the rewritten one.